In the milkshake script, the local variable that holds the "ItemCollection_1" object is named transformGm. The name does not say what the object is, so the code that disables the ingredient buttons while milk is poured is harder to read. Give it a descriptive name. Behaviour must stay the same.

Right now the method finds "ItemCollection_1" and stores it in transformGm. It then loops over that object's children and disables the UnityEngine.UI.Button on each child that has one, so no ingredient can be added while milk is poured. The name says nothing about what the object is, and every line in the loop repeats it. I'm renaming it to itemCollection, which matches the name of the object it holds. This is part of a wider naming cleanup that also fixes misspellings like Initial_posoition and vague names like cubepos and color_min in other scripts.

The change is purely a local rename. The Find string, the loop bounds, the null check and the enabled = false assignment all stay as they are. Nothing outside this method can refer to a local, so no other code needs updating. No behaviour changes, so I only need to confirm that the script compiles and that the buttons are still disabled after pouring.